The named locations window misbehaves on Mono and Linux. The window title does not show the file name because paths are split only on a backslash. Finding or marking an entry can leave earlier rows selected, so the wrong location gets moved to. Both should work the same as on Windows.

SetTitle looks for the last '\\' in the pathname to cut out the file name. On Linux the separator is '/', so no backslash is found, i is -1, and the name is never taken out of the path. Using Path.DirectorySeparatorChar fixes this on every platform with no other change. A path that mixes separators is probably not worth handling here.

In SelectEntry, the loop selects the row that matches the bounds, and busySelectionChanged guards the handler while it does. On Mono, the DataGridView keeps the earlier selection even with MultiSelect off, so MoveTo can see more than one selected row. I clear the selection first, with busySelectionChanged set so the handler does not react to the clearing. Then the loop picks exactly one row. A test should select one entry, then another, and check that only the second row is selected and that the title shows just the file name.